When I click to open the results and coverage report from the test dashboard while a run is still going, or when there are no results yet, it tries to open an HTML file that was never written. That ends in an error instead of nothing happening. The report should open only when there is something to show.

The dashboard's click handler builds a random .htm path in the internet cache folder. It asks the TestProgressViewModel to SaveResultsAndCoverageToHtml into it, then always calls Process.Start on that path. The model skips the export while a run is in progress or has no results, so Process.Start gets a path to a file that does not exist. The existing comment even says so. The plainest fix is to check File.Exists on the path after the save and start the process only when the file is there. That needs a System.IO using.

I could instead mirror the model's conditions in the view, checking engine state and result count before calling. That would copy rules that belong to the model, and it could drift if they change. Checking for the file keys off the real outcome. A test can't easily drive Process.Start. What matters is that a model with no results writes no file, so the view then opens nothing.